The playback pause command forwards to the presentation Pause command, but it routes through an explicit cast to ICommand<ICanvasViewModel>. That cast is noise and hides type mismatches until runtime. The call should read directly and let the compiler check the type.

Right now both CanExecuteOverride and ExecuteOverride in this playback command take CommandContext.CommandManager.Commands.Presentation.Pause, cast it to ICommand<ICanvasViewModel>, and call CanExecute or Execute with the view model. The cast implies the Pause member used to be typed more loosely than the generic interface. If Pause now exposes CanExecute and Execute taking an ICanvasViewModel directly, the cast adds nothing. It also turns a type error into a runtime InvalidCastException where it should be a compile error. I'm dropping it so the call goes straight through. I'm not wrapping it in a safe "as" cast with a null check, because a mismatch ought to fail the build, not get swallowed.

The sibling Play command follows the same pattern, so I'm making the same edit there to keep them in step. I still need to confirm that the declared type of Pause has both members with matching signatures, or the edit won't compile. A test should check that both overrides still delegate to the presentation command: CanExecute returns its result, and Execute returns its Task<CommandResult> for the same view model.